The form manager can be paused, and while it is paused Update skips everything, including the app's UI thread tasks. Pausing the forms is no longer wanted, so the pause setting should go away and Update should always run its work. IsPause should stay callable and report not paused.

Right now FormManager keeps a pause_ flag set through SetPause. Update returns at once while pause_ is true, so IApplication.GetCurrentApp()'s RunUiThreadTasks and the rest of the frame work never happen. The feature is not wanted any more. Leaving the flag in place just keeps a way to stall the UI. I'll remove pause_ and SetPause, and drop the early return in Update. I'll keep IsPause as a method that always returns false, with a short doc comment, so existing callers still compile and behave as if they were never paused.

Callers of SetPause elsewhere in the project will break at compile time. Those calls still need a look and should be removed or reworked. Code that branches on IsPause now always takes the unpaused path. A test should pin down two things: IsPause returns false, and Update always runs the pending UI thread tasks when a current app exists.